The end-to-end test for hosting a match with bots only checks that the game reaches combat after a few seconds, with three bots on one team. It says nothing about whether bots actually move, whether destroying a mothership ends the round and awards points and money, or whether the next round starts correctly. Regressions in the round cycle or bot behaviour can therefore slip through. I want this test to host a match with bots on both teams, confirm they move, and play a full round transition through to the next round. It should also confirm that no errors were reported along the way.

Today the hosted-match test pushes a HostGameScreen, sets the port to 15101, feeds "3" into the team A bot count, presses start, pumps until a GimbalGameInstance appears, checks that WelcomeScreen is on top, pumps five seconds, and asserts GameState.Combat. That proves the match boots. It does not prove the match plays. The Pump helper also builds a fresh GameTime for each of its seconds × 30 steps and hands it straight to ScreenUpdate, without recording it anywhere. Game code that reads Utility.TempGameTime during an update probably sees a stale or empty value under the test, so I will assign each step's GameTime to Utility.TempGameTime before passing it on. That way timed logic such as respawns and the end-of-round countdown sees the same clock the screens do.

For the screen setup I will use the HostFromScreen helper. It takes a callback that configures the host screen and returns the started match, so this test only states its settings. The settings are the port, two bots for team A and two for team B through NumBotsACallback and NumBotsBCallback, and a respawn duration of "1" in mRespawnDurationTextBox, which keeps the run short. Before relying on HostFromScreen I need to check that it presses start and pumps until the instance exists, as the current inline code does.

The checks come next. After four seconds there must be exactly four bot players. I record each bot's core component AbsolutePosition, pump two more seconds, and assert every position has changed, so a frozen bot fails. Simulating the round end through real combat would be slow and flaky. Instead I pick a team A bot, set its money to 1850, and call GameLogicHandler.KillHappened with team B's mothership core as the victim. The state must become EndOfRound at once, with team A on one point and team B on zero. One second later the killer's money must equal 1850 plus MoneyForWinRound plus MoneyForWinnerOfRound, which pins the payout without hard-coding its size.

Finally I note RoundNumber and pump EndOfRoundDurationInSeconds plus one second, so the countdown has fully elapsed. Then the state must be Combat again, the round number must be one higher, and team A must still have its point, so points survive the reset. AssertNoError closes the test and catches errors that were logged without throwing. One risk remains: the money check runs after a one-second pump, so if the payout is delayed longer that assertion will need another look.